After a yes/no dialog has been shown, a later OK dialog picks up its leftovers. It can inherit the earlier countdown, and it can keep the earlier yes action, so pressing OK after an exit prompt was declined might still quit. The page's buttons under a dialog should also be unclickable. Each dialog should start clean.

Today `ShowOKDialog` sets `_dialogTimeLeft = _dialogTimeLimit`. That reuses whatever limit the last yes/no dialog set, so an OK dialog can count down. It also never clears `_dialogYesAction` or `_dialogNoAction`. Likewise, the yes/no setup never clears `_dialogOkAction`. When a button is pressed, a stale action from the previous dialog can still be present. I'll make each entry point reset the other kind's state. The OK dialog will null both yes and no actions and zero the time limit and time left. The yes/no dialog will null the OK action. Separately, the loop that touches buttons while a dialog opens gathers them from `Dialog`. I believe it is meant to act on the page's buttons, so it should read from `ButtonsPanel`. I still need to check that this panel really holds the page buttons and not the dialog's own.

The tests should cover the following. After the timed yes/no test, show an OK dialog and wait 3 seconds. It must still be showing, and the "box/countdown" text must be empty. In the exit test, open the exit dialog and check that clicking `play_button` fails. Then press no, show an OK dialog and click `ok_button`. `Host.QuitRequested` must stay false. After that, the real exit flow should still quit.